The 200 banknote sign is checked by HOG template matching on camera frames, and camera noise produces gradients of its own that can disturb the match. The search should be steady against that noise, in the same way as the other banknote cascades, so the sign is found reliably on real camera input.

Get200HogCascade builds a HogCascade that searches the frame at half size (Scale 0.5), with one cell per block and the cell dividing the window. FinalThreshold is 0, grouping is off, and HogRunnable keeps the best hit. Nothing smooths the frame first, so sensor noise turns into gradients inside the small descriptor. I am blurring the frame with a 5×5 BlurSize, the same value the other cascade setup is getting. I am also setting Hit to 0 to match that setup, rather than relying on whatever the default is, which I still need to check.

I am not changing the scale or the window size. The blur should only suppress noise and not alter how big the sign looks. I will update the doc comment so it says why the blur is there. I need to confirm that HogCascade applies BlurSize before the half-size shrink, and how it treats a zero or odd kernel. A test should pin down that the 200 cascades carry BlurSize 5×5 and Hit 0.